The Initialize-* spec-builder cmdlets, including Initialize-SettingsHostsSoftwareApplySpec, declare their verb through a class that does not define Initialize, so the module probably does not build. They should declare the standard PowerShell Initialize verb so the module compiles and loads with unchanged cmdlet names.

The cmdlet attribute on InitializeEsxSettingsHostsSoftwareApplySpec names its verb as VerbsCommon.Initialize. As far as I know, VerbsCommon has no Initialize member. PowerShell files Initialize under the data verbs, as VerbsData.Initialize, so this reference probably fails to compile. The fix is to point at VerbsData.Initialize. I would not hard-code the string "Initialize", because the verb constants are how every cmdlet here spells its verb. The constant's value is the same string, so the public name stays Initialize-SettingsHostsSoftwareApplySpec. The Initialize-EsxSettingsHostsSoftwareApplySpec alias, ConfirmImpact.None and the OutputType attribute also stay as they are.

The same wrong reference sits on many sibling cmdlets: the ContentTypeOvf* builders, the EsxHosts* specs, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec and the Lcm interop bundle spec. They all need the same correction. I still need to search the rest of the project for any leftover VerbsCommon.Initialize. A test should build the module, import it, and check two things: Get-Command resolves both the cmdlet name and its alias, and the reported verb is Initialize with no unapproved-verb warning on import.